On the 954 (9900) panel, the event-code/device-type report gives loop 3 devices central-station addresses that collide with loop 2's modules. For example, loop 3 detector 5 reports as 482, the same as loop 2 module 5. Loop 3 detectors and modules should instead follow after loop 2's modules, so every reported address is unique.

For loop 3, the code adds 477 to the device address when strDetMod contains "Detector", and 636 otherwise. The test's expected loop 2 values (detector 5 at 323, module 5 at 482) mean loop 2 modules start at offset 477. So the loop 3 detector block starts exactly on top of loop 2's module block. The comment matches the old offsets: it says a module at address 5 gives 641, which is where a loop 3 detector ought to land. Each block looks 159 wide, so loop 3 detectors belong at 636 and modules at 795.

I am only moving the two loop 3 offsets up by one block and fixing the comment to say module 5 gives 800. The detector/module branching and the other loops stay as they are. The test should configure address 5 on loops 2 and 3 with a detector and a module each. It should assert the report yields 323, 482, 641 and 800. It also needs to clear the static arrEventCdDevPriCS and arrEventCdDevSecCS lists afterwards.